The notification queue controller still guards its Index and All actions with the old NotificationQueueRead permission code. The console is moving to the new access-style permission codes, so these pages should require AccessToPreviewNotificationQueueList, which keeps access control consistent with the rest of the console.

Right now both Index, which builds the NotificationQueueGridVM grid, and All, which loads notifications with their recipients from apiContext.NotificationQueue, carry AuthorizePolice(PermissionCode.NotificationQueueRead). Other controllers across the console are moving off legacy codes like ViewAuditLogon, MDMReportsExecutor and HorizonSettingsDefinitionRead onto the AccessTo… and FullAccessTo… family. So this controller should follow: both actions switch to PermissionCode.AccessToPreviewNotificationQueueList. I'm swapping the code on each attribute instead of moving one attribute to the class, because the other actions in this controller, if there are any, probably have their own requirements, and I don't want to change those blindly.

The grid page and its data endpoint have to require the same code. Otherwise a user could open the page and then fail when it loads data. I'm also dropping the unused Models.Admin.NotificationQueue using. Roles and seeding that granted NotificationQueueRead probably need a look so existing users keep access. A test should check that a user with AccessToPreviewNotificationQueueList reaches both actions and a user without it is turned away.